In the clock generator control, entering a bit range that is both wider than 24 bits and above bit 31 leaves the limits inconsistent, so the derived maximum no longer matches the displayed range. Also, an overlong trackbar value keeps its high digits instead of its low ones. Both should behave correctly.

The range handler catches two limits: more than 24 bits, and bit numbers above 31. When the width is too large, it writes a shortened MSB or LSB into the textbox through ChangeText and sets Bits to 24, but the local MSB and LSB stay unchanged. The following above-31 checks then test stale numbers. When they clamp to 31, Bits is never recomputed, so Maximum = 2^Bits can come from a width that no longer matches the boxes. I'll assign inside the ChangeText calls (MSB -= Border, MSB = 31, and the same for LSB) and, after both limits, recompute Bits as Math.Abs(MSB - LSB) + 1. That way one width feeds Maximum whichever limit fired. The same fix belongs in the BitProgressBar copy of this logic.

Separately, when the trackbar string is longer than Length, Substring(0, Length) keeps the leading characters. Because short strings get zeros padded on the left, the string is most-significant first, so the low bits are the ones lost. Taking the last Length characters fixes that. A test should set MSB to 40, then LSB to 35, and check 23 and 31 in the boxes with a maximum derived from a 9-bit width.